Some local names in GiftManager are hard to read. The currently selected gift content is held in a variable called `abc` in two places. In the tip-refresh handler, the list parameter is named as if it held one id, and the loop variable is just `i`. Please give these clear, descriptive names so the selection and tip code is easier to follow. Behaviour must not change.

selectGiftContent takes giftContents[index] into a local called `abc`. It turns on that entry's content and selectButton, turns off its unselectButton, sets title.text from its name, and stores the index in curSelect. setTabAndPostion calls selectGiftContent and then reads giftContents[curSelect] into another `abc`. When index is 4 or 3, it moves that entry's scrollContent to the given y and keeps the current x. In checkGiftTipsHanlder the parameter `giftId` is a List<GiftId>, and the inner loop variable `i` is compared against item.giftId. Because the entry has a field with the same name as the parameter, the comparison is easy to misread.

I'll rename `abc` to `selected` in both methods, the parameter to `giftIds`, and the loop variable to `id`. Everything stays local, so nothing outside this file should need to change. Other code that calls checkGiftTipsHanlder probably passes the list by position. I'd still search for any named-argument calls. I'm not fixing the method-name typos (`Hanlder`, `Postion`) here, because those are public names that callers and event wiring may depend on. There is no new behaviour to test. A quick check that tips still appear for the listed ids and that tab 3/4 scroll positioning still works is enough.